Saving zooplankton settings can fail without the user ever learning about it. If the JSON write hits something like a locked file, the error is swallowed and no message appears. The text input writer has a similar weakness. It crashes on the C11 block when WQVZ has not been read yet or holds fewer than m_NC entries. It also crashes on C12 when the point source count is larger than the list actually holds. Saves should report their failures and tolerate incomplete data.

WriteZooplanktonJSON currently catches every exception and returns quietly, so a locked or unwritable file gives the user no feedback at all. Other write paths in the project probably report errors through CommonLib.ShowReadWriteFileError. I'll call that from the catch with the file name and the exception, keep the early return, and update the doc comment so it says errors are reported. The third argument, true, is probably a flag that controls how the message is presented, and I should check what it does.

In the text writer, the C11 loop indexes WQVZ[k] for k from 0 to m_NC - 1. The comment already admits that WQVZ is null until C11 has been read, and the array may also be shorter than m_NC. I want every row to still be written, so the line count stays consistent with m_NC and readers are not thrown off. Any missing entry will be written as 0f. I prefer that to skipping the block or throwing.

For C12, the header keeps writing number_point_sources as it stands. The loop will also stop at point_sources.Count, so the header count can still disagree with the rows that follow. That mismatch is left as it is and still needs a decision.

Tests should pin down four cases. C11 with WQVZ null. C11 with WQVZ shorter than m_NC, where we expect zero-filled rows. C12 with more sources claimed than exist, where we expect no exception. The JSON write to a locked file, where we expect the error to be reported.